The player's summon state starts camera shakes by reaching through LevelManager.CurrentLevelScene.CameraControl. This ties player logic to the current level scene's internals. Shakes should go through the project's central camera-shake entry point, so the state no longer depends on how the level scene holds its camera.

The summon state fires two shakes. On entry it builds m_shake with SlowSummonWaitTime as the duration and Vector2.Zero as the strength, and the comment suggests this one runs while the throw is held. In Update, once m_timer reaches SlowSummonWaitTime, it calls Summon() and fires a short 0.1f shake with strength (7, 7). Both calls now go through LevelManager.CurrentLevelScene.CameraControl.FireShake. That chain assumes a current level scene exists and exposes its camera control. I want this player state to call a single camera-level entry point instead.

CameraManager.FireShake already exists elsewhere, and no other file changes with this work. So I only swap the two call sites and pass the same CameraShake arguments. I keep the construction of m_shake exactly as it is. It is worth checking that CameraManager forwards to the same camera the level scene used, so behavior stays the same. A test should confirm that both shakes still reach the camera with unchanged durations and strengths.